The chart control's code is hard to follow because many of the members it calls on other classes have names that say nothing about what they do. Examples are the task dialog's setup, add-button and show calls, the main form's save-all and progress-maximum calls, the events manager's clear and row-select calls, and the combo boxes' item collections. Reading the save prompt, the reset routine or the progress loop means opening each callee to learn its purpose. These members should have descriptive names everywhere they are used, with no change in behaviour, so the chart and the forms that share these classes are easier to maintain.

The chart control already uses readable names for its own members, such as CancelSelection, SelectFileAt and GetProjectModel. The calls it makes into shared classes do not. The save-confirmation routine builds a TaskDialog, calls method_10 with a title, heading, content, buttons and a default, then calls method_8 twice to add the save and cancel choices, and returns the result of method_11. A reader has to infer from the arguments that these configure the dialog, add a button with an icon and note, and show the dialog modally. The same holds for mainForm.method_484 after a file is removed, EventsManager.method_29 during reset, EventsManager.method_40 when the events tab is active, mainForm.method_111 in the progress loop, and mainForm.imethod_2 when a file-type node is cleared.

The fix is to give these members names that match what they do: ConfigureDialogWithDetails, AddButtonWithDetail and ShowDialog on TaskDialog; SaveAll, ProgressMaximum2 and GetContext on the main form; ClearAllEvents and SelectEventRow on the events manager; Reset on gclass69_0; and items for the class232_0 collection field on the combo controls. I could leave the old names and add wrapper members with better names, but then two names would exist for one operation and later callers could use either. A plain rename keeps one name per member, and the compiler flags every caller I miss.

The rename reaches well beyond this file. TaskDialog is used in another part of GigaChart to ask how patterns should be exported, and it calls the same three members. The combo control's class232_0 field is read in FormReplace, where cmbAttribute loops over its items, and that form also calls method_2, method_3 and method_15 on the combo itself. The main form is renamed in several places at once, including GetMeshBuilder, GetRunoffSettings, GetTransectManager and radarDataManager. All of these have to be done together, or the build breaks.

I am limiting the scope on purpose. Some names stay as they are, such as GetProjectModel().method_6, list_0, mainForm.imethod_15, the method_10 called on the context returned by GetContext, and method_11 on the renamed items collection. I do not yet understand what those do well enough to name them, and a wrong name is worse than an unclear one. ProgressMaximum2 is also a little awkward. It probably sits next to another progress-maximum accessor, and that needs a look before I settle on the final name.

The arguments and control flow at every call site stay the same. The dialog still gets the same localized strings, icons, button indices and default. The returned choice is passed straight back. The progress check still compares total against the form's maximum before resetting the bar. Reset still clears the events only when keepProject is false. Because only identifiers change, the risk lies in places the compiler cannot check. I need to search for reflection, string-based lookups or designer-serialized references to any renamed member, especially the items field and event-wiring names like SelectedIndexChanged, which are used as methods here.

There is not much logic to test, so the checks are regression checks. The build must succeed across all the affected forms. The save prompt when removing functions must still show both choices and return 0 for save and 1 for cancel. Resetting the chart without keeping the project must still empty the events grid and both combo lists. Clearing a top-level file node must still select the right file index. FormReplace must still restore a favourite's attribute selection and toggle whether it can be edited, exactly as before.